Pages cannot be cloned at the moment because the application's dependency container provides no page-cloning service, so anything that asks for one fails when it is resolved. The container should supply that service, so page duplication works in the running site.

Today the services module registers `LegacyPageService` as the single `IPageService`, along with the scan-profile and other services, but it registers nothing for page cloning. Any controller or service that takes a cloner fails at resolve time. I will register the cloner as a singleton, matching `IPageService`, since both are probably stateless. The cloner likely leans on the page service and on app-relative path mapping, so the path-resolver registration in the helper module has to be in place too. Whether its other dependencies are all registered still needs a look.

While editing, I drop the `WelroMex.Licensing` import. Its names can clash with Autofac's `Module`, so I write the base class as `Autofac.Module` to avoid any ambiguity. A test should build the full container, resolve the page cloner, check that two resolves return the same instance, and confirm that `IPageService` still resolves to the legacy implementation.